The scene-building class that sets up the bicycle test scene sends every object it creates through a private one-line wrapper, which adds nothing over creating the object on the underlying scene directly. That extra indirection makes the setup harder to read and makes it look as though object creation carries extra behaviour when it does not. Please drop this needless layer so the constructor and the part-building helper create their objects on the scene directly. Object names, creation order and hierarchy should stay exactly as they are now.

Right now the `Escena` class has a private method `Objeto(string nombre)` whose body is just `escena.Create(nombre)`. The constructor calls it for the camera (which it then positions at (0, 0, -10)), for `botonanuncios`, `anuncio`, `horquilla` and `cadena` (the last two also getting a `SpriteRenderer`), and for each anchor name in the loop. `Parte<T>` calls it for the part itself and for each `colores`, `boton` or `panel` sub-object, which it names `nombre + "." + campo.Name` and deactivates. The wrapper contributes no naming, parenting or bookkeeping, so it is pure indirection.

I'm going to inline it: replace every `Objeto(...)` call with `escena.Create(...)` and delete the method. I could instead make the wrapper do real work, such as attaching to a parent, but nothing asks for that, and keeping a wrapper with nothing in it only suggests behaviour that doesn't exist. Because `Objeto` is private, no callers outside this class can break. The indexer, which looks objects up by name via `escena.gameObjects.FirstOrDefault`, keeps working unchanged, since each object is still created under the same name.

The main thing to get right is call order and arguments. Each call site has to keep its string and position so that objects appear in the same sequence with the same names, including the dotted sub-object names and the inactive state set by `SetActive(false)`. A test should check that the indexer still finds `camara` at z = -10, that each anchor exists, and that something like `manillar.boton` exists and is inactive.